The test classes for the config form, event control and install tool each carry their own copy of the long store path to the seed's global event registrations. The config-form and event-control tests also each define a private helper that writes the new-mail event registration file with Enabled on or off. These copies are identical, and they have to be kept in step by hand. I want one shared definition of the path and the helper that every test uses, so that a change to the seeded store layout or registration format is made in one place.

At the moment ConfigFormTests and EventControlTests each declare a private StoreEvents constant holding the "store/ADMIN/example.com/MBX/SystemMailbox{…}/StoreEvents/GlobalEvents" path. Each also has a private Register(enabled) that writes SpamKillerNewMailEvent under Home with a storeeventreg content class and an "Enabled: True/False" line. InstallToolTests has the same constant as well. Every class already gets its Home from StubsHome.Fresh(), so the StubsHome module is the natural home for the shared pieces. I'll put a public StoreEvents constant and a public Register(home, enabled) sub there. Register has to take the home directory as a parameter, because a module has no per-test Home field.

At the call sites I'll replace Register(True) with Register(Home, True), and likewise for False. In ConfigFormTests that means the constructor and the test that turns the event off. The event-control tests need the same change. I'll then delete the private copies in each class. Since StubsHome is a module, its members are in scope without qualification, so the remaining references to StoreEvents should still resolve. I still need to check how InstallToolTests uses the constant after its private copy goes. The written text has to match the old helper's output exactly, CRLFs and the trailing blank line included, because EventControl parses it and the tests look for "Enabled: False". No new test is needed. The existing tests that read and flip the registration should keep passing unchanged, and that shows the shared helper behaves the same.